The genuinity retry test assumes the old popup is gone exactly one frame after tapping accept. That ties it to frame timing. It should check only the behaviour that matters: retry closes the current popup, reloads the config, and shows a new popup for the same genuinity error.

Right now the test taps "acceptButtonLabelText" and runs one frame. It then asserts that no ErrorPopupView exists and that StopsAtError("genuinity") holds again. That assumes the close lands within one frame and that the config reload has not yet produced a new popup. Both depend on how quickly retry and destruction run, not on what retry should do. Also, ShowPopup is moving from adding Button components to the labels to fetching them with GetComponent<Button>. So the tap probably reaches the popup's real wiring, and the timing after it deserves a fresh look.

I will keep a reference to the first popup before the tap. Then I will use Player.RunUntil with a 5-second limit until that reference compares null and some ErrorPopupView is present. This shows the old popup was closed and a new one opened, without asserting an empty screen in between. Last, I will check that Player.Texts() contains "bootstrap_error_genuinity", so the new popup shows the same error and not some other one.